Working with users leaves the database file open long after each action finishes. Logging in, registering, filling the level and user combo boxes, listing, editing and deleting users all open a connection that stays open. New user ids are picked at random from a small range, so they can collide with existing ids once many users exist. Choosing a photo also keeps the previous image file locked. Every action should release the database when it ends. A new user should get an id that is not already taken, and replaced photos should be released.

Almost every method in this class gets a connection from conectar, runs a reader or a non-query, and returns without closing it. The login check, both user-insert paths, the level combo, the user grid, the edit combo, the two user lookups, Modificar_usu and Eliminar_usuuario all do this. The sibling class for products and sales has the same problem, and I am fixing that one alongside. A new test teardown counts this process's open handles on the test's venta.mdb through /proc and expects zero after the forms are disposed. So any connection a click leaves open will fail the test that made the click, not just the tests about users.

The fix is to call desconectar on the command's connection as soon as its work is done. I could rewrite each method with using blocks. That would mean restructuring every reader loop and the early returns around MessageBox calls, though, and this file already has a helper for closing. In the read-then-decide methods I close right after the reader loop and before the branch. In the login method and in Insertar_Usuarios this puts the close ahead of the MessageBox and the second command, so no path skips it. Insertar_Usuarios and the other insert path each open a second command for the INSERT, and each of those gets its own close after ExecuteNonQuery. In the grid method I place the close after the try/catch, so it still runs when filling the grid throws and the error message is shown.

GenerarId returns Random.Next(1, 999), which gives 1 to 998 without looking at the table. Once those ids are mostly taken, a new user can land on an existing id. The Administrador form also computes it once, in a field initializer, so the id shown never changes after an add. I want the next id to be one more than MAX(id_usuario), and 1 when the table is empty. In that case ExecuteScalar returns DBNull, and Convert.ToInt32 would throw on it, so I check for DBNull first. This method is static, so it opens its own connection with Inicio.unidad and closes it before returning. In Administrador, the id moves into LlenarUsuarios, so it is refreshed after each add, edit or delete.

ExaminarFotoAgregar replaces the PictureBox image with Image.FromFile. The old image keeps its file open until it is garbage collected. I keep a reference to the previous image, assign the new one, and then dispose the old one if there was one. The product picture in the other class gets the same treatment.

Modify and delete in Administrador convert txtIdEditar.Text to an int without checking it. With no user chosen, that fails before any query runs. They should show "Elige un usuario" and return. Probably there are other forms that call the register path, and they should be checked to make sure they still expect an id from GenerarId rather than a typed one.

The tests should pin down several things. Adding "luz" gets the next id after the current maximum (1001 in the fixture), and a rejected duplicate "ana" does not insert 1002 while txtId then shows 1002. Registering after ids 1 to 998 are filled still produces a fresh id. Clicking modify or delete with nothing selected leaves the user count at 3. And in every test the teardown finds no handle left open on the database file.